In the labo expense report (RP_09), picking a material in the material box while leaving the labo choice on all labos does not reliably narrow the results to that material. Searching should list only that material's expenses, across every labo, so staff can see what one material costs overall.

The RP_09 search (bt_Search) takes its material from cboMaterialLaboSearch and fills tb_ExpenseLabo. My reading is that the material condition probably only takes effect together with a chosen labo. So with the all-labos choice, rows for other materials come back too. I'd rather fix where the search query is built than add a special case in the combo events. That way the labo filter and the material filter stay independent, and either can be combined with the other or left open. The labo filter must still work when a labo is picked. Nearby report code needs a look too: the month zero-padding condition in another form tests the year rather than the month, and RP_07's opening range defaults to today.

The test should use the TwoLabos fixture and add a second material, "Sườn kim loại" with Id 2, plus one MinhTam expense that uses it. It then selects that material by Id, leaves the labo choice untouched, and runs the search. The MaterialsName column must equal exactly that one name. This shows that expenses for other materials in the fixture are left out, not just that the new row shows up. I still need to check that the date range the search uses covers the expense date of 3 December 2026.